The console service that picks up Vitros report files and analyzer serial lines is unreliable. After a while it can stop noticing new reports. It sometimes reads a report before the analyzer has finished writing it. When several analyzer lines arrive together, only the first is written out. A report that fails to parse, or any other failure while handling a file, takes the whole process down. A rejected post to the hospital API goes unnoticed. When the service runs without a console input attached, it burns CPU. It should keep running and keep picking up every report and line, and it should log each failure.

Today `Start` gets a `FileSystemWatcher` from `_folderWatcherService`, subscribes `OnVitrosFileAdded` to `Created`, and lets the variable go out of scope. Nothing in `Application` keeps the watcher, so nothing stops a full garbage collection from reclaiming it, and then the events stop. The simplest fix is to hold it in a field on `Application`, which lives as long as the main loop. A `GC.KeepAlive` call would also work, but a field states the intent and keeps the watcher reachable for other code. I'll add a comment saying why the field exists, because otherwise it looks unused.

`OnVitrosFileAdded` reacts to `Created`, but the analyzer creates the file first and writes it afterwards, so `_vitrosParser.Parse` can see a partial or empty report. I could also listen for `Changed` or debounce with a timer, but both guess at when the writer is done. Instead I'll loop on opening the file with `FileShare.None`, which only succeeds once the writer has closed it, and sleep 500 ms after each `IOException`. The retry filter requires `File.Exists`, so a file that disappears does not spin forever. Its exception falls through to the outer handler. The wait uses `Thread.Sleep` before the first await, so it blocks the thread that raised the event. I accept that for a single analyzer. If another process holds the file open indefinitely, the loop keeps waiting, and that remains a limitation.

The handler is `async void`, and any exception in it, whether a parse failure, a database error or a failed `SendAsync`, would end the process. I'll wrap the whole body in a try/catch that logs the exception together with the file path. I'll also dispose the `HttpClient`, the request and the response with `using`. The client is still created per file. A shared client would be better, but that is a separate change. The status result is currently computed and then ignored, so I'll log an error with the numeric status when it is not a success. The order stays the same: `_persistenceService.Save` runs before the post, so the samples stay in the database even when the API rejects them.

`OnDataReceived` calls `ReadLine` once per event. `DataReceived` does not fire again for bytes that are already buffered, so a burst of lines leaves all but the first unread until more data comes. I'll loop while `BytesToRead > 0`. Switching to `ReadExisting` would mean splitting lines and buffering partial ones by hand. If the buffer ends mid-line, `ReadLine` blocks until the newline arrives, which matches the existing one-line-per-call behaviour.

The main loop in `Program` also has to change. `Console.Read` returns -1 immediately at end of input, and a loop waiting for 'q' would spin. When it returns -1, the thread will sleep indefinitely instead. That keeps the process and the watcher alive, and it needs `System.Threading` there too.

The end-to-end test should pin down each of these cases. It should force a full collection through a GCHeapCollect EventPipe session on the running process and then check that a report still gets through. It should drop a report that fails to parse and confirm the service keeps running. It should create a report and only then write its contents, and check that all samples are saved and posted. It should send several analyzer lines in one burst and check that each one is appended. Finally it should confirm that 'q' still quits. Per-test temp directories and process cleanup belong in the test class's `Dispose`.